The HUD's map never does anything. It holds a Map, but nothing ever runs its per-frame updates, so it stays inert. It can't be opened, it doesn't zoom, and it doesn't show Ittle's marker or newly opened chests. It should start running once a player and profile exist, and it must keep running while it pauses the game.

Right now the HUD's refresh method returns early unless Services.Player, the player's Character.Data, Services.ProfileManager and its ActiveProfile are all present. After that it refreshes hearts, paper and so on. Nothing registers _map with UpdateManager, so the map's own update never runs. The map marks Ittle's position, so it can't start before she exists. Registering in Awake or Start would run it with no player, so I'll register it right after that guard, the first time the guard passes. A mapStarted bool keeps it from being added on every refresh. I'm using UpdateLayer.One, not the normal gameplay layer, because the map pauses the game while it is shown. Presumably that layer keeps ticking during the pause, but that needs a look in UpdateManager.

I'm not removing the map from UpdateManager anywhere, so if the HUD can be torn down and rebuilt, that needs checking too. A test should open a chest and then open the map. It should check that Ittle's marker sits in her room, that the chest's room shows as explored/opened, and that zooming works while the game is paused.